The purchasing tests never exercise a goods receipt that carries serial-numbered or lot-tracked items. On a receipt, entering such an item opens its own modal window, and the line's quantity comes from that window rather than from typing. None of this path is checked today: the windows, the quantity they feed back, and what gets written on save. I want a test that receives one serial item and one lot item on a receipt and proves that the quantities, the serial and lot records, and the stock postings all come out right.

In the existing purchasing tests, windows are opened and driven through the Ui helper. Ui.Answer installs a callback that handles modal windows as they appear, and Ui.Invoke calls handlers such as BtnAddItem_Click or SaveData by name. Ui.Messages collects message boxes. Db.Scalar lets me read back what was saved. The test before this one asserts that a set of purchasing forms opens with no messages, but nothing runs a receipt on Frm_recv with tracked items. When a serial or lot item is entered there, the form raises Frm_sntemprecv or Frm_recvlotnumber modally. That is the part no test covers.

Because those windows are modal, I can't drive them after the cell value is set. They have to be answered as they open, which is what Ui.Answer is for. For the serial window I fill TxtSeries with "T-SN-", set TxtNumbegin to 1 and TxtNumend to 2, and click BtnAddSN_Click, which should give T-SN-1 and T-SN-2. For the lot window I add a row and set Lotno to T-LOT1, Lotquan to 3 and Lotcost to 10 on its grid. Both then press BtnOk_Click. Any other window returns False so the helper leaves it alone. If the window refuses OK and stays visible, I close it so the test doesn't hang, and the asserts afterward expose the failure. Typing the quantity directly would be simpler, but the form refuses typed quantities on these lines, so going through the windows is the only honest path.

On the receipt itself I set document T-RR20 and supplier T-AP1, fire TxtApcode_Leave so the supplier loads, and pick buy type index 1. For each of T-SN1 and T-LT1 I add a row, focus the last row, then set Stcode and Cost. I'm assuming fixtures T-SN1 and T-LT1 are defined as serial and lot items. That still needs a look in the test data setup, and it may need extending.

The test has to pin these down. There are no messages after entry, with the messages joined into the failure text so a failure is readable. The quantity on the second-to-last row is 2 and on the last row is 3, which proves each window fed its count back. After SaveData there is exactly one message, which should be the confirmation question. In the database, RecvSN holds two rows for T-RR20, Recvlotno has Lotquan 3 for T-LOT1, and the summed Instock in Stcard for that reference is 2 for T-SN1 and 3 for T-LT1.

One edge case is where the window puts its results when the grid has several rows. Focusing RowCount - 1 before setting Stcode ensures the window attaches to the intended line. Another is whether the confirmation question is counted in Messages and answered yes by default. The check for exactly one message relies on that, so I should confirm the helper behaves that way.